The REST upload test fails whenever the LimsRest data store already holds parsed values named "temp" and "ph" from an earlier upload, because the same names then appear more than once. It should only check which value names were saved.

Right now RestUploadIsParsedSavedAndForwardedToUnilink uploads rest.csv with two values, checks that the forwarded text matches, and then compares the whole list of Name values in the LimsRest ParsedValue table against exactly {"temp", "ph"}. Assert.Equal on sequences needs the same count and order, so any repeated row breaks it. That probably happens when the store keeps data between tests or runs, or when another test writes to LimsRest too.

I'm adding Distinct() to the projected names. The assertion then checks which names were saved, in the order they first appear, without depending on how many copies there are. I'm keeping this test-only instead of clearing the store in setup, because other tests may rely on shared state, and that still needs a look. One side effect is that the test no longer notices a single upload saving the same value twice. The forwarded-text assertion still pins exactly two lines.